On the device's signal readout page, the live signal levels of the tag slots are wrong after a poll finishes. Small levels drop to 0. A slot that has a tag address configured can show 0, as if it had no tag. Each of the five slots should show its level once on the 0..10 scale, and a slot without an address should show 0. This matters because users read these values to judge link quality and to find tags that are missing. A sibling device class has the same fault and needs the same outcome.

The readout block builds `_RssiCurrentManager.RssiCurent_info`, sets its GUI colour and read-only state, and then runs `RssiToSens` on slots 0 through 4 with no condition. Going by the comment I plan to put there, the code just above this block probably already scales the slots once the operation has ended. In the sibling class, that earlier pass scales a slot only if its deactive flag is set and its address in `_MacManager.MAC_n_MAC` is not void, and it zeroes the slot otherwise. When the unconditional pass runs after it, each level is divided a second time. That is why small values end up at 0.

There is a second cause. The earlier pass checks `_MacManager.MAC_1_MAC` through `MAC_5_MAC`, but in this file nothing ever writes those fields. The per-slot code reads each address parameter into `pMac`, sets it read-only, disabled and hex, and converts it with `MAC_fromEE2Gui`. It never stores the result back in the manager. So the manager keeps whatever the constructor gave it, which the sibling class's comment calls empty. Every slot then probably counts as "no address", even when the tag page has a valid one.

I fix both causes in this file. First, I guard the five unconditional `RssiToSens` calls with `!_RssiCurrentManager.IsOperationEnd`. When the operation has ended, the earlier pass has done the scaling. Otherwise this block does it once, as it does today. I prefer this to deleting the second pass. Deleting it would leave readouts that the earlier block does not handle unscaled, and I am not sure that block covers every state. A guard on the same flag keeps exactly one scaling on every path. Second, right after `MAC_fromEE2Gui(ref pMac.Value)` for each of the five slots, I assign `pMac` to the matching `_MacManager.MAC_n_MAC`. The stored address is then the same displayed value that the tag page holds.

There are edge cases to check. The stored value is the one after `MAC_fromEE2Gui`, which reverses the bytes. An all-zero address is still all zero after reversal, so `MacIsVoid` gives the same answer either way. The order of work also matters. If the readout is built before the MAC slots are managed, the manager still holds empty addresses and every slot reads 0. That fits "empty until it is read", but I still need to confirm the order in the read path. I should also confirm that `pMac` is a copy and not shared with the page entry, because later changes to `pMac` would then show up in the manager.

The sibling class needs the same guard on its second scaling pass. I will also update its comments so they say the addresses come from ManageMAC and not from the constructor. The header of the shared rules test file should mention that it now covers what ReadParameters shows.

The test should build a BLE42 device as the factory does. It feeds polling row 257 with a switch byte and five levels (130, 200, 250, 255, 60) and sets tag 2's address row 37 to zeros. It then asserts that readout row 59 is exactly 5, 0, 10, 10, 2. That checks three things: levels are divided by 25 only once, values above 250 clip to 10, and the slot without an address reads 0 while its neighbours keep their values. A similar case for this device class would pin the same behaviour here.